PDF export has several output defects. Curved outlines in text shapes come out wrong after flattening. Semi-transparent fills can be rejected or ignored by stricter PDF viewers. Text containing a backslash is garbled or breaks the page content. Accented and other non-ASCII characters render incorrectly in Courier and Times, and in bold Helvetica, while plain Arial is fine.

The exported PDFs should be valid, with fills, transparency and text matching what is drawn on screen. This matters because users share these files and open them in many different viewers.

I'm looking at four separate problems in the PDF writer, all in the same file. The first is in the shape-building code for text outlines. When the path has curves, `bs.Flatten` is called with a flatness derived from `render.PixelSize` and the Y scale, clamped to at least 0.25. After that, `types` and `pts` are not read again. They were probably taken from the path before flattening, so the descriptor loop that builds `descPts` still walks the original Bézier control points and their curve type codes instead of the flattened polyline. My fix is to re-read `bs.PathTypes` and `bs.PathPoints` right after `Flatten`. That way the flattening actually affects what gets written.

The second problem is in the polygon fill routine. Today it writes `q`, then the path (`m`/`l` for each point, then `h`), then the `/GSAnn gs` alpha selection when `PenStyle.AlphaBlending < 255`, then `f` and `Q`. PDF does not allow a graphics-state operator like `gs` between path construction and the painting operator. Some viewers ignore the alpha and others report a content-stream error. The right order is `q`, then `gs`, then the path, then `f`, then `Q`. I'll move the point loop and `h` below the alpha block. The alpha is still rounded down to a multiple of 16, and the `q`/`Q` wrapping stays as it is, so the alpha still doesn't leak into later drawing. When alpha is 255, no `gs` is written and the output is the same as before.

The third problem is string escaping for `Tj`. Parentheses are escaped, but backslash is the escape character in PDF literal strings and is left alone. A string like `C:\temp` turns `\t` into a tab, and a trailing backslash escapes the closing parenthesis and breaks the content stream. I'll double backslashes first. The order matters: if I doubled them after escaping the parentheses, the backslashes I just added would get doubled too. `StringOctal` runs afterwards on the escaped string. I should check that it only converts non-ASCII bytes and passes `\` through unchanged, which the comment suggests.

The fourth problem is font encoding. `/Arial` declares `/WinAnsiEncoding`, but Courier, Times and the bold variants declare `/MacRomanEncoding`. All of them share the same `StringOctal` path, which probably emits Windows code-page bytes. So a character like é comes out correctly in Arial and wrong in the others. I could make `StringOctal` encode per font, but that is more complex and offers nothing over declaring WinAnsi everywhere. The base-14 fonts support WinAnsi, and that matches what Arial already does. I'll still confirm which code page `StringOctal` uses and make sure nothing else in the writer assumes MacRoman.

No other code needs to change for these fixes. The embedded-shape fonts written from `mShapes` use their own descriptors, and I can't see anything in them that depends on these encodings, though that is worth a quick look.

Tests should cover each fix:
- The alpha fill: with `AlphaBlending` below 255, the `gs` line appears after `q` and before the first `m`, and `f` follows `h` with nothing in between.
- Text with backslashes and parentheses: `a\b(c)` becomes `a\\b\(c\)`, and a string ending in a backslash still produces a well-formed `Tj`.
- Font encodings: every standard font entry declares WinAnsiEncoding, and an accented character in Courier round-trips through a PDF text extractor.
- Curved outlines: a shape with curves yields only line-type points in `descPts` after flattening.